The test for adding, finding and deleting category N vehicles never checks the code-list combos on the vehicle card (vehicle type, fuel and driver). It only types a registration number and a type name. So nothing would catch those combos offering the wrong rows, or a picked value not being saved. I want the test to pick one value from each combo for the first vehicle and confirm that the saved record holds exactly those codes.

Right now VehicleNAddFindAndDelete adds both vehicles through the Add helper, passing only a registration number and a type name. Its assertions cover the count of category N rows with U_CALLAZA_KS = 'N' in @CALLAZA_AZUV, the updated type name of vehicle 2, and some output messages. The combos CALLAZA_CXDV, CALLAZA_CXPAL and CALLAZA_CXVOD are never touched. A broken or empty code-list binding would therefore pass unnoticed. I don't want to widen Add, because other callers probably rely on its short form. Instead I'll write out the first vehicle's steps inline: open the menu, go to add mode with menu 1282, set CALLAZA_EECV and CALLAZA_ETZN, set the three combos to TRK, DSL and DRV2, then click 1. The second vehicle keeps using Add, and the find, edit, cancel and delete steps that follow stay the same.

The assertion should read U_CALLAZA_XDV, U_CALLAZA_XPAL and U_CALLAZA_XVOD for U_CALLAZA_ZUV = 1 as one pipe-joined scalar, "TRK|DSL|DRV2", so a single check shows all three values. I need to confirm that the Ready() company has these codes seeded in its code lists; DRV2 appears as a driver in the travel-order fixture, and TRK and DSL still need a look. A combo's set only succeeds if the value is among the offered rows, so the test also covers what the lists offer. The || concatenation has to work on the test store's SQL dialect, which still needs checking. The existing expectation of two active vehicles must stay true.